The generated Fakes stubs for the ClosedXML range interfaces are cluttered with casts that do nothing. In each property accessor that notifies an observer, the bound accessor delegate is explicitly converted to System.Delegate before being handed to observer.Enter. This makes already long lines harder to read and review, and code analysis probably reports them as redundant. I want these stubs (IXLRange, IXLTableRange, IXLRangeBase members) to read cleanly without the pointless conversions. Behaviour must stay exactly the same: observers see the same call, with the same delegate and the same value.

Every observed accessor in this stub file follows the same shape. It reads InstanceBehavior and InstanceObserver from the stub interfaces. If an observer is attached, it calls observer.Enter with the declaring interface type, a delegate from StubRuntime.BindProperty, and for setters the assigned value. Then it runs the test's delegate (SortColumnsGet, DataTypeSetXLCellValues, StyleGet and so on) or falls back to the behaviour. The delegate argument is always wrapped in (System.Delegate). The type passed to BindProperty is a FakesDelegates.Func or FakesDelegates.Action, and the true or false flag picks the getter or the setter.

That cast looks like a leftover from a generator that casts defensively everywhere. BindProperty takes a delegate Type and returns the bound delegate, which is probably typed as System.Delegate already. Sibling stubs point the same way. In the phonetics stub, the result goes straight to a typed FakesDelegates.Func or Action through an intermediate (object) cast that is itself redundant. In the range-base stub, (Delegate) wraps the same call. If that holds, the conversion adds nothing, so I drop it in every accessor here. That covers SortColumns, SortRows, Table, DataType, FormulaA1, FormulaR1C1, Hyperlinks, RangeAddress, ShareString, both Style accessors, Value and Worksheet. Before relying on this, I still need to confirm BindProperty's declared return type. If it were object, removing the cast would either fail to compile or bind Enter to a different overload.

Overload resolution is the real edge case. Enter is called with two arguments for getters and three for setters. Removing a cast that is an identity conversion cannot change which overload is chosen. I want to keep the change to that argument and nothing more. The (object)value casts on the setters stay. They box value types such as XLCellValues and bool, and they match the object parameter that Enter receives. Removing them is a separate question, and I don't want to mix it into this cleanup. The Value setter already passes value with no cast, because the property is typed as object, and its comment still says so.

I considered deeper cleanups the code invites. One is collapsing the repeated behaviour and observer preamble into a helper. Another is dropping the fully qualified global:: names. Both would touch far more lines and drift further from the generated form, which would make future regeneration diffs noisy. Removing only the dead casts keeps each line recognisable and the change easy to verify by eye.

The same tidy-up belongs in related stub files. These include the range-base stub with its shorter (Delegate)StubRuntime.BindProperty calls, the range-columns stub that casts this to StubIXLRangeColumns before passing it to VoidResult or Result, and the phonetics stub with its redundant (object) step. Any other stub with the same pattern probably needs a look too. The nearby comments describe the true and false flags, the missing backing fields, and the fallback to default behaviour. They stay accurate because none of that logic moves.

For verification, the solution must compile cleanly. A test should attach a recording observer to a stub and then read a getter such as RangeAddress and set a setter such as DataType. It should assert that Enter fires once with the expected interface type (IXLTableRange for Table, IXLRangeBase for the base members), a delegate bound to the right accessor, and the assigned value for setters. That pins down that overload choice and arguments are unchanged.